Deciding whether an == or != between two identifiers is an enumeration comparison is done twice: once in the symbol checker and once in the BDD compiler. The two copies disagree on letter case. The checker lower-cases both names, but the compiler returns and uses the names exactly as written. A rule that mixes case can pass the check and then be compiled with the wrong names. There should be one definition of this test, shared by both, so a rule that passes the check compiles the same way.

In the symbol checker, CheckExpressionType lower-cases both sides of an == or != between two ExpressionIds. It treats whichever side is in enumerationVariables as the variable, taking the left when both qualify, and checks the other side against enumVariableValues for that variable. The BDD compiler's private EnumerationComparison also asks symbols.EnumerationVariables with lower-cased names, but it returns the identifier as written. Compare then derives the value by comparing that original-case name with expr.Left.Id. The result goes to GetVariable and to ValueToIndex in the original case. The checker validated lower-case names, so the compiler can look up a spelling it never checked. That probably explains a null index for rules such as "Color == Red" when the type is declared in lower case.

I will move the test into the symbol table as a public method. It returns the lower-case variable and hands back the lower-case value through an out parameter. The checker's inline block becomes a call to it, and the compiler drops its private copy and calls symbols.EnumerationComparison. Having the value come out of the same call keeps the compiler from re-deriving it in a different case. I still need to confirm that GetVariable and ValueToIndex are keyed by lower-case names. If they are not, the compiler will break where it worked before.

Some edge cases keep their behaviour. When both sides are enumeration variables, the left one still wins. In "x == x" the value equals the variable name, which is harmless. Tests should cover mixed-case rules, with both == and !=, and check that each compiles to the same BDD as its all-lower-case form. They should also confirm that a name which is not a value of the variable's type is still rejected with ClabSymbolException.